The control tests run their windows on a separate UI thread that stays alive after the control tests are done. Other test classes that later use X then crash Xlib, because two threads are reading X events at once. The UI thread should end once the last control test has run, so the whole suite can run in one process without crashing.

At present ControlsUi's static constructor starts a thread, creates a marshalling Control on it and pumps messages, and that thread is never told to stop. Once ControlsTests finishes, the thread keeps reading X events while other tests drive X from the test thread, and Xlib falls over. I want a teardown that runs after the class's last test. An xunit class fixture whose Dispose does the stopping fits this. A per-test Dispose would kill the thread that later control tests still need. The stop needs to be Application.ExitThread invoked through the marshal control, and then a Join, bounded at 5000 ms so a stuck pump can't hang the run. To join it I have to keep the thread in a static field rather than a local.

There is a second problem. As I understand Mono, every WinForms synchronization context posts through a single hidden control, owned by whichever thread first creates a context. If the UI thread is first, that control dies with it. So I create a WindowsFormsSynchronizationContext on the test thread before starting the UI thread, because later tests pump that thread. Production code that calls BeginInvoke on a form that is closing can then throw InvalidOperationException, and that path needs guarding. A test run should show the full suite finishing without an Xlib crash.